Every place that reads or builds a network parameter dictionary has to write `(byte)ParameterCode.X`. This covers the chat join, private-chat and chat message handlers, the chat send path in the Photon client, and the game controller's move, attack, carrier and match-download handlers. The cast is pure noise. It makes the message-handling code harder to read, and forgetting it is an easy mistake. Parameter codes should be usable directly as dictionary keys, with the wire format unchanged. The server must keep receiving the same numeric keys for every operation and event.

Today the `Dictionary<byte, object>` payloads that go to and come back from the server are keyed by `ParameterCode` members, and every single use casts to byte first. In this chat GUI that includes:
- building the `JoinChatRoom` request with `RoomName` and `Password`, and the `JoinPrivateChatRoom` request with `PlayerName`;
- reading `RoomName`, `PlayerList` and `Error` from join responses;
- reading `RoomName`, `Message`, `PlayerID`, `PlayerName` and `PlayerStatus` from chat events.

The same pattern repeats in `SendChat` in the Photon client and throughout the game controller's network handlers. The cast exists because `ParameterCode` is probably an enum backed by byte, and C# will not convert an enum to its underlying type implicitly.

The need is readability and uniformity rather than behaviour. I want `res[ParameterCode.RoomName]` and `{ ParameterCode.RoomName, cname }` to compile as written. The cleanest way to get there is to make the parameter codes byte-valued constants, so that they are already the dictionary's key type. The other option the code suggests is a helper or extension method that takes the enum and does the cast internally. That would hide the cast but add an indirection at every call site, and collection initializers would still need the cast. Changing the definition removes the problem at its source. The call sites then just drop the `(byte)` prefix.

The thing that must not move is the numeric value behind each name. The server matches on those bytes, so every constant has to keep exactly the value its enum member had. That includes `RoomName`, `Password`, `PlayerList`, `Error`, `Message`, `PlayerID`, `PlayerName`, `PlayerStatus`, and the game-side ones such as `UnitIdent`, `TargetUnitIdent`, `TheLoaderUnitIdent`, `Normal`, `TileIdent` and the match data codes. The `PlayerStatus` value is still unboxed as a byte and then cast to `PlayerStatusCode`. That enum is separate, and its double cast stays as it is. `OperationCode`, `EventCode` and `ReturnCode` are used as switch subjects and method parameter types, so I am not touching them.

Making `ParameterCode` no longer a type with enum semantics breaks anything that uses it as a type. That covers method parameters, fields, `switch` statements over it, and `ToString()` calls for logging. I still need to search the whole project for those uses before committing to this. Every `(byte)ParameterCode` site in every file has to be updated in the same step; a leftover cast on a byte constant is harmless but inconsistent. I have already found the chat GUI, the Photon client's `SendChat`, and the game controller's carrier, move, attack and match-download handlers. The lobby's score update, which receives `res`, probably reads parameters too and needs a look.

Control flow in this file stays as it is. A successful join still requires `ReturnCode.OK` and a `RoomName` key. A missing `PlayerList` still yields a null `plist`. The `Error` string is still shown when present, and otherwise the generic "Failed to join/create the chat channel." message appears. Chat messages and leave events are still lowercased by room name before the `channels` lookup.

A test should pin down the wire values. For each parameter name, the key used in outgoing dictionaries must equal the byte the enum produced before. A round trip through the `JoinChatRoom` payload should contain exactly the `RoomName` and `Password` keys with the right values. On the receiving side, feeding `OnNetEvent` a `ChatMessage` and a `JoinedChatRoom` dictionary built with the new keys should reach the channel. It is also worth checking that a join response with no `PlayerList` still opens the channel with a null list, so the `ContainsKey` paths behave the same after the change.